In the test scene, the +50% tap damage button that a drone reward grants, and the ability cooldown button, are not built as the real game builds them: one hidden button that flies in when earned. Tests need to see the button appear and the tap damage rise.

SceneBuilder fills each manager field by name in a large switch. AbilityManager.cutDownCoolDownButtonPosAssigner and DroneManager.tapDamageIncrese50GOPositionAssigner have no special case today, so they probably get a default fill. That default likely puts the ButtonPositionAssigner somewhere other than the button the manager turns on, and the button may not start hidden. In the game, the assigner sits on the button itself, which stays hidden until its manager shows it. I give both fields one case. It fetches the matching button through ObjectFor (cutDownCoolDownTimeButton or tapDamageIncrese50GO under the manager), deactivates it, and attaches the assigner to it. I still need to check that ObjectFor returns the same object whichever of the two related fields is filled first. Otherwise the assigner and the button field would point at different objects.

A test should tap the drone with a seed that gives the tap damage reward. It should then check that no reward panel opens and that tapDamageIncrese50GO becomes active. It should also check that one tap then takes 30 health instead of the base 20.